After an HTML export, the export's own verse name format stays set for the whole program. The main window's verse names and the history entries then appear in the export's style until restart. Export should use its format only while it runs and leave the previous one afterwards.

Today Export assigns this.tVersNameFormat.Text to BibleRecord.VersNameFormat and never restores it. That property is static, and the existing comment already warns that it affects every other BibleRecord user that reads it. So after one export the main window, the search results and the history all render names in the export format. I wrap the existing body: Export saves the current value, calls the old body under a new name, and restores the value in a finally block. The format then comes back even if rendering throws or returns early when b is null.

Passing the format into the renderer instead would be cleaner. But the static is read deep inside BibleRecord, so that change is larger than this fix needs. A test should run an export, jump to a verse, and check that tVersName still shows the normal form, for example "Jn. 3:16".